The test scene setup cannot host the market features. The title scene has no market-price manager, and the main scene has no tip bubble or travel manager. So tests cannot load price tables, show price tips with their up and down arrows, or fly between cities. These objects need to exist with their child widgets wired, so the market and tip behaviour can be exercised and checked.

Today the scene builder's title-scene section creates SoundManager, GPGManager and TapjoyManager. The main scene gets QuestList, UIEffectManager, UITextAppearManager, FactoryManager and so on. Nothing creates MarketPriceManager, TipManager or MarketManager. MainScene.Start is about to call MarketPriceManager.Instance.marketPriceRefresh, and the new MarketManager drives TravelPanel and TravelCityName. Without these objects the main scene would hit a null Instance as soon as it starts. MarketPriceManager belongs with the title scene's persistent managers, because the tests read marketStepCodeCurrent right after loading TitleScene. TipManager and MarketManager belong in the main scene, alongside the other UI managers.

I'll reuse the existing helpers: ButtonWithLabel, Make, Label and named Sprite instances. I'll follow the pattern of Img_Coin. TipBG needs TextTip and an ImageArrow child at TipManager/TipBG/ImageArrow, because the tests look that path up. The arrow sprites are named arrow_up and arrow_down, so a test can tell which one is showing. TravelPanel starts inactive, and CityName is a label under it. Tests should pin down the path lookups, the arrow sprite swap, and the price-table load on entering the main scene. TestGame also needs MarketPriceManager._Ready set, plus a rewarded-ad instance, which still needs a look.